In the CommonUtil check that compares my character against the two party slots, the slot variables are named data0 and data1. The names say nothing about where the data comes from, so the comparisons are hard to follow. Rename them so each one clearly says which slot it holds, and leave the check's behaviour exactly as it is.

The method fetches three character records through FriendManager.instance.GetMyCharacterData. One is for SharedData.myCsn, and the other two are for SharedData.slot[0] and slot[1]. It then returns true in several cases: when any two records share the same character, when any enchant_lv is above 5, or when any level is above 30. Otherwise it returns false. The record for myCsn is already called myData, but the slot records are data0 and data1. Those names hide the fact that they come from the slots, and that makes each comparison harder to read. I will rename them slot0Data and slot1Data to match the myData style. I considered a loop or a collection, but a plain rename keeps the order and structure of the checks exactly as they are, so the risk is lower.

This is a pure rename of locals. Every use has to be updated in the same step, and nothing outside this method can depend on these names. The thresholds and the order of the comparisons stay the same. No new test is needed, since the return value for every input stays the same. Any existing test of this method should still pass, including cases with duplicate characters and with enchant or level values just above their limits.